Each test class in the game's test suite carries its own small copies of the same helpers: reading the text of the topmost dialog, finding every live component of a type, writing a date "N seconds ago" the way the game saves dates, and the input line that presses a dialog's OK button, spelled out as a raw string at every call. The shop tests, rewards tests and village tests all repeat these with slightly different names. That makes the tests noisy, and if the game's date format or dialog tracking changes, several files need the same fix. I want one shared set of these helpers that every test class uses, with the shop tests behaving exactly as before.

Today `ShopsTests` defines three private helpers besides its black-market `Stock`. `DialogText` reads `BelviriaDialogController.core.activeDialogs.Last().dialogText.text`. `Cells<T>` wraps `UnityEngine.Object.FindObjectsOfType<T>()`. `SecondsAgo` builds a "Y:M:D:h:m:s" string from `DateTime.Now` minus the given seconds. Every confirmation in these tests is the literal `"BelviriaDialog.CallLeftCallback"` passed to `Game.Run`. `RewardsTests` has its own `All<T>`, `Dialog` and `Date`, which are the same three helpers under other names, and `VillageTests` formats the same date string inline for its payout backdating. The tests already share a static `Game` class for `Run`, `Village`, `Player`, `Live` and `Name`, so that is the natural home for these helpers too.

I am moving them into `Game`. It gets a constant for the OK input line, a `Dialog` property, `All<T>`, and `Date(double secondsAgo)`, plus a few helpers the other test files need. The shop tests then call `Game.All<BelviriaPremiumShopCellView>()`, `Game.All<BelviriaBlackMarketCellView>()` and `Game.All<BelviriaGachaCellView>()` in place of `Cells<T>`, `Game.Dialog` in place of `DialogText`, `Game.Ok` in place of the callback string, and `Game.Date` in place of `SecondsAgo`. Once the last `DateTime` use leaves this file, the `using System;` line can go. The local `Stock` property stays here, because it is specific to the black market, but it now builds on `Game.All`.

I considered keeping per-file wrappers that forward to `Game`, such as a short `P` alias or a local `Dialog`. The rewards file already does that with `P`. But that keeps the duplication in a thinner form, and readers still have to check each file's definitions. Calling `Game.*` directly leaves one vocabulary across the suite. A constant for the OK line makes sense because `Game.Run` takes strings: it fits next to literal input lines like `"wait 1"` without changing how `Run` parses them.

One point needs care. The shared `Dialog` reads `BelviriaDialogController.core.GetCurrentActiveDialog()` instead of `activeDialogs.Last()`. I expect these to return the same topmost dialog, but I still need to check `GetCurrentActiveDialog` to be sure. The shop tests rely on it after stacked dialogs: the purchase-cancelled message, "Insufficient Diamonds!\nGo to Premium Shop?", and "Black Market is just Refreshed" after the timer rollover while another menu is open. The date helper must produce exactly the format `SecondsAgo` produced, with no zero padding and local time from `DateTime.Now`, because the black-market timer test depends on it. Those stamps are set to 3 seconds short of four hours in one case and four hours plus 60 seconds in the other. A different format would silently change which branch of the timer code runs.

The other test classes change alongside. `RewardsTests` drops its `P`, `All`, `Dialog` and `Date` and writes `Game.Player` out. `VillageTests` replaces its `Cell<T>` lookup and inline date backdating with shared helpers, and its material grant with `Game.Give`. Any other test files that use the raw callback string or their own copies should probably be switched too, and I still need to check for them.

No new behaviour is under test. The existing shop facts themselves are the check. They cover the paid diamond pack with its bonus and consumption, the unpaid purchase and too-few-diamonds messages, black-market stock, reroll and save, the four-hour refresh both while open and across a restart, the gacha roll, and the sold-out and affordability states of the buy buttons. They should all pass unchanged with the same asserted values. If a dialog assertion fails, the first suspect is the switch to `GetCurrentActiveDialog`.